The overlay that draws outlined and filled highlight rectangles on top of an image can fail while it paints. Other threads update the rectangle collections, for example when comparison results arrive or data is cleared, and if that happens during a paint the enumeration fails or the overlay shows a half-updated set. Painting needs to stay stable while results are added or cleared from outside the UI thread, so the highlighted zones always show a consistent snapshot instead of crashing the control or flickering with errors.

The paint code computes scaling ratios from ScalingRectangle against ClientRectangle. It then walks _rectangles, drawing each entry as an outlined rectangle with a 3-pixel pen in the entry's colour at the current alpha, and walks _filledRectangles with a SolidBrush. Both loops read the collections with no synchronization. Those collections are probably filled and cleared from worker threads, for instance a ClearData followed by a new image arriving from a background task. When that happens, a foreach on the UI thread can hit "collection was modified" or read a list that is only partly updated.

I plan to wrap each foreach in a lock on the collection object itself. I'm choosing that over copying to an array before drawing. A copy made without a lock is still racy. The draw work per item is cheap, so holding the lock across it is acceptable. The drawing and scaling logic stays exactly the same, only nested one level deeper. Each collection gets its own lock rather than one shared lock, so painting never holds both at once. That lowers deadlock risk if writers lock them in another order. The lock only helps if every writer does the same. I still need to check the add, remove and clear methods for _rectangles and _filledRectangles and make them lock on the same instance.

A test should build the panel, set an image, then from a background task clear the data and set a new image. It should wait until the displayed image shows the new content and assert that no exception escaped during painting. That makes sure clears and updates from worker threads interleave cleanly with paints.